Holding Shift while pressing the randomize button repeats address de-duplication until the user says stop. That path is not yet checked for the case where the journal still has a row for a device that has left the bus. It should tell the user the device did not answer and drop its row. The rest of the run should finish as before, and a test should fix this behaviour in place.

The J10 test today opens the Twins bus and selects device 0x20. It Shift-clicks button_Randomize and answers "Да" to the confirmation, then "Нет" to the "Надо принять решение" prompt that reports three occupied addresses. It checks that exactly two dialogs appeared, that the NonDuplication window became visible, that "!0031" returns "*000E", and that the addresses end as "01 02 03". Every journal row in that run belongs to a live device, so the branch that handles a row with no device behind it is never reached during the repeated de-duplication.

To reach it, I add a journal row for address "77" through bus.Form.pwrSrcDataSet.AddNewRow before the Shift-click. The first dialog should still be the confirmation. The second should be "Необходимо обновить отображение системы" naming device 77 as not answering. That dialog probably needs its own answer, so I queue a second "Да" ahead of the final "Нет". The occupied-address prompt moves to the third position and still says 3. That count, together with the unchanged "*000E" reply and "01 02 03" addresses, shows the stale row was dropped and did not skew the result. The test should check the total of three dialogs and their order, and I rename it to say it covers dropping vanished rows.